Running a RESTful source task fails before any data is read. The task arrives with Rules set to Normalize, and a panel's connection test arrives with Simple, but the norm task activator only knows the file-disposition rules, so the lookup throws KeyNotFoundException. Both should run as read-only sources. The rule names should also be consistent: the move rule should be called Move, and the no-op rule should be called None.

The NormTaskActivator constructor builds taskMap keyed by each RulesOptions name, upper-cased. Today it registers update, delete, remove (which goes to NormMoveTask) and nothing (which goes to NormNoneTask). The enum also holds Simple and Normalize, but neither has an entry. Any task carrying those values hits the KeyNotFoundException that the comment warns about, and the RESTful source is exactly such a task. I am retiring remove and nothing from the enum in favour of Move and None. That means the keys become "MOVE" and "NONE", and I still need to confirm that Move and None are declared in the enum. Anything that stores or sends the old strings "remove" or "nothing" will stop resolving, so callers and saved task configs need a look.

For Normalize and Simple I am mapping both to NormNoneTask instead of writing a new task type. A RESTful source is only read and has no input file to update, move or delete, so doing nothing is the correct follow-up. I am deliberately not adding a catch-all fallback, because an unknown rule should still throw rather than silently do nothing. A test should run RESTfulAPIExtractor.InvokeStreamTask end to end and check that Computer.csv holds one row per computer. It is also worth checking that every remaining RulesOptions member resolves in taskMap.